The query that loads MFP node users filters out deleted users by comparing IsDelete with a bare literal 0. That hides what "not deleted" means and lets it drift from the project's shared status definition. The filter should state the normal, non-deleted status by name.

In the DAL method that joins the MFP node mapping (m) with the user (u), the Where clause keeps rows where u.IsDelete == 0 and m.MfpNode == node, then projects into MfpNodeUserDalModel. The 0 is a magic number. The project probably already has a DataStatus enum in GalbeNex.Business.Enums with a Normal member for active records, so I compare against (int)DataStatus.Normal and add that using. I'm assuming Normal's underlying value is 0, but I still need to confirm that in the enum. If it isn't, this stops being a readability change and starts filtering different rows.

I keep the int cast rather than retyping IsDelete as the enum. Changing the entity's property type could affect the ORM mapping and every other caller. The cast is a constant, so the LINQ provider should translate it to the same SQL. A test should check that deleted users are still excluded for a given node and that active users still come through with the same Id and UserId.